The code that copies word lamp and word button state properties onto a selected WordWizard object is hard to read. Almost every access to an entry of WordLampStatePropertiesList or WordButtonStatePropertiesList is wrapped in an explicit cast to the type the list already holds, so each assignment is long and noisy. I want these redundant casts gone so the intent of each line is visible at a glance. What gets copied, and for which states, must not change. This is part of a wider tidy-up of needless casts across the screen-handling code.

For each state, the current code fills the selected WordWizard's per-state arrays from the wizard's state property lists. For a lamp it reads DisplayText to decide TextCheck. When TextCheck is true it also sets TextLength, TextChar, TextColor, TextMappedFont and the TextCharOfFaceName buffer for that state and language. Then, whether or not the state shows text, it copies LowLimit, HighLimit, ButtonStyle, TextBGColor and BorderStyle. The button branch works the same way. It decides TextCheck from StateText, not DisplayText, and it goes on to size PressTaskID and PressedTaskID from PressTaskIDList. Every one of these reads apart from PressTaskIDList goes through a cast such as ((WordLampStateProperties)WordWizardList.WordLampStatePropertiesList[state]).

The casts are the only problem here, and they make the code harder to read without changing what it does. The list elements already have the static types WordLampStateProperties and WordButtonStatePropertiesList's element type, so each cast converts a value to its own type. That type has to hold for the plain member accesses to compile. If either list is still a non-generic collection, the casts are load-bearing and this cleanup would not build, so I need to confirm the declarations before I start. Related spots in the project have the same pattern and get the same treatment: a doubled (ClassList.Shape)(ClassList.Shape) cast, casting ActionID.NULL to the enum type it already is, wrapping APP_LIBRARY in a cast to ScreenType before ToString, and (int) casts on point coordinates passed to MouseEventArgs.

I am only dropping the cast and reading the indexed element directly. I am deliberately leaving the repeated ((WordWizard)_screenMDIObjectList[pSelectedObjIndex]) casts alone. They could be hoisted into a local, and the state property entry could be cached once per branch too, which would shorten things further. But the cast to WordWizard is a real downcast from the object list's element type, and restructuring the branch into locals touches far more lines. Keeping this to cast removal leaves a change that can be checked by eye as purely syntactic.

On edge cases: an identity conversion cannot throw and does nothing at runtime. A null entry in either list therefore still fails with a null reference exactly as before, and an out-of-range state still fails at the indexer. The TextCheck logic stays the same: states without text keep the defaults of the freshly allocated arrays. The existing comment about TextLength and the TextChar row needing to cover the state and language indexes still applies unchanged. I need to be careful not to alter the nested ternary inside Convert.ToBoolean or swap DisplayText and StateText between the branches. The comment explicitly notes that a button's Yes/No lives in StateText.

Nothing else has to change for this to compile, provided the list element types are what I expect. The property names read from each entry stay exactly the same. In the related MouseEventArgs call sites, the coordinates passed in must already be integers, or removing the (int) cast will not compile. I should check how pts and mousePTArr are declared.

A test should pin the copied values so any accidental edit shows up. Build a WordWizard with one lamp state whose DisplayText is the Yes entry and one whose DisplayText is the No entry, and assert TextCheck for each. For the Yes state, also check TextLength and TextChar against TextVal, the color indexes, the font, and the face-name buffer length. Then check LowLimit, HighLimit, ButtonStyle, TextBGColor and BorderStyle for both states. Repeat for buttons using StateText, including the PressTaskID sizing.